The newly brought-in files for the known-type system, the metadata-lite API and the typed value-role decorators do not compile in this project. Their namespaces differ from the ones other files import, and some imported namespaces do not exist here at all. I want every such import to resolve, without editing each file's using directives, so these parts build as they are.

Today the shared global-usings file handles only the threading types. Those types live in the bare `Threading` namespace, which is imported globally, and an empty `Mono.Debugging.Threading` is declared so that files importing the longer name still compile. The header comment sets out the rule: every namespace exists in both forms, and the form that holds the types is imported everywhere. The new code breaks that rule in two directions. The type-system types sit in `TypeSystem`, `TypeSystem.KnownTypes` and `TypeSystem.KnownTypes.Predefined`, while some files probably import them under `Mono.Debugging.`. The metadata-lite types sit under `Mono.Debugging.MetadataLite.*`, while some files probably import the short `MetadataLite.*` form. Beyond these, several files import namespaces such as `Mono.Debugging.Soft`, `Mono.Debugging.Backend.Evaluation` and `JetBrains.Debugger.Model.Plugins.Mono` but use none of their types. Those namespaces exist nowhere here, so each of those directives is a hard error.

I extend the same pattern. I globally import the namespaces that hold the types, and I declare the other forms, plus the unused imports, as empty namespaces. The alternative is to rewrite the directives in every affected file. That touches far more code and breaks again the next time these files are brought in.

One risk is that importing all of these globally makes a simple type name ambiguous. I still need to check that no two imported namespaces define the same name. The test is a clean build in which a file importing either form can reference types such as `DomainKnownTypes` and `IMetadataTypeLite`.